In LoadValues, the local that holds how many values were actually saved is called `num`. Next to `Count`, the name hides which number is the saved one and which is the expected one. Give it a clear name; loading must behave exactly as before.

LoadValues moves the reader to the bracket delimiter. It asks how many elements lie before that delimiter, or before the end of the array, and stores the answer in `num`. If that differs from `Count`, it logs a warning. It then reads `num` floats so the reader stays in step, and applies only those with an index below `Count`. Missing values keep whatever they already held. The logic is sound, but `num` says nothing about where the number comes from. In both the comparison and the loop bound, it is easy to mix it up with `Count`. I'll rename it to `storedCount` at all three uses: the mismatch check, the warning's format arguments, and the loop bound.

This is only a rename, so the control flow, the `i < Count` guard and the warning text stay as they are. The variable is local, so nothing else in the project needs to change. Tests should pin down that loading is unchanged when there are fewer, exactly `Count`, or more stored floats than parameters. The reader should still consume every stored float, and the warning should be logged only on a mismatch.